The download queue sometimes gets the order of waiting editions wrong. An edition that has been waiting can lose its turn to one the user requests later, especially after an entry has been dequeued. Starts can also be refused even though the number of editions waiting is within the simultaneous-download limit and fewer than the limit are running. Users expect their editions to download in the order they asked for them, with no stalls while capacity is free. Waiting editions, including paused ones, should keep their turn, and a start should be allowed whenever there is room.

The start check in the queue manager has two nested conditions. The outer one counts the entries whose Status is not InProgress and compares that count to _maxDownloadSimultaneously with strict equality. The inner one requires that fewer than the limit are InProgress. Because of the equality, a start is granted only when the number of non-running entries is exactly the limit. If fewer are waiting, the request is refused even when a running slot is free. This is probably how the queue stalls after entries leave it. The wanted rule is that no more entries wait than the limit, so the outer comparison becomes less-than-or-equal. I am keeping the inner InProgress check unchanged, so the running cap still holds.

The ordering problem comes from how Enqueue assigns Rank. It uses _queuedDownloads.Count at insertion time. Once a Dequeue shrinks the queue, a newcomer can receive a rank that an older entry already holds, so two entries can share a rank. Anything that picks the next edition by Rank then cannot tell which one arrived first.

I could renumber every entry on each Dequeue. That touches every element of the queue, and it still depends on Count. A simpler fix is to give each new entry one more than the highest Rank currently queued, or 0 when the queue IsEmpty. Ranks then keep increasing in arrival order. Gaps can appear, but that does not matter, because only relative order is used. A rank can repeat only after the queue fully empties, and then nothing older remains to compare against. I should still check that whatever reads Rank to choose the next download only compares the values and does not treat them as positions.

The existing queue test is the right place for this. It should enqueue a third edition while the limit is taken and check that it is refused. Then it should dequeue, re-request the second edition and see it start, and dequeue again so that the third comes out ahead of later arrivals. Finally it should add a fourth edition, check that it is refused, and confirm that re-requesting the third starts it. This pins down both the rank order after a Dequeue and the relaxed start condition.